The lazily loaded navigation properties on our service models, such as the compliance reporting parent and the submitting and confirming noncorporate persons, depend on the DTO `*_X` lookup helpers. Those helpers are to take a complete query statement. The models still pass bare filter fragments, and the form differs from model to model: "where EntryID = …", "WHERE EntryID=…", or just "EntryID = …". I want each of these properties to fetch its related record by a complete, self-describing query against the right table, so related entities load reliably and in the same way across every model.

In this model, each navigation getter first checks its key. `ComplianceReportingFK` and `ReportSubmittedBy` must be at least 1, and `ReportConfirmedBy` must have a value. If the check fails, the getter returns null. Otherwise it returns the cached backing field, or it fills that field by calling `DTO.ComplianceReporting_X` or `DTO.Noncorporate_X` and taking element `[0]`. Today the argument is only a lowercase "where EntryID = " clause. Other models pass "WHERE EntryID=" or no WHERE keyword at all, so each helper has to guess what the caller sent. The plan is for the `*_X` helpers to receive a full statement, so every caller has to build one.

I could instead keep fragments and have each helper add the SELECT and table itself. That would keep the inconsistent fragment forms alive, and every helper would have to normalize them. Passing "SELECT * FROM tb<Entity> WHERE EntryID = …" keeps each call site readable, and each lookup names its own table. The table names follow the tb-prefix convention: tbComplianceReporting and tbNoncorporate here, and tbEmployee, tbRank, tbCorporate and the rest elsewhere. Each name still needs checking against the real schema. I keep the null guards, the caching and the `[0]` exactly as they are. An id that matches no row still fails at the indexer, and I don't change that here.

The same rewrite has to happen in every model that calls a `*_X` helper, and probably in the helpers themselves. A test should load one instance of each model with valid keys and assert that each navigation property returns the record with the matching EntryID. It should also cover a nullable key such as `ReportConfirmedBy` with and without a value, and a key below 1, and confirm that null comes back without any query being run.